The generated serializers write every varint field header using the wire-type name `Varint`, but the protobuf library this project builds against names that enum member `Variant`. The affected code covers player data, time zone request and response, daily reward, fortune teller, battle start and combat commands. The mismatch keeps these serializers from compiling against the library we ship with. I want every writer to use the library's actual member name so the project builds again. The bytes on the wire must stay exactly as they are, so existing clients and servers keep interoperating.

Every `Write` method here follows the same pattern for scalar fields. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. This holds for fields written every time, such as `dataMask`, `timeZoneOffset`, `exp`, `level` and `pvpTicketProductTime`. It also holds for fields behind a `Specified` flag, such as `rating`, `pvpLevel`, `serverTime`, `allianceId` and `cashSpent`. The only problem is the enum member name. The library's `WireType` enum probably exposes the varint case as `Variant`. In that case `WireType.Varint` does not resolve, and the file fails to build. The call shape and the field numbers are fine.

The fix is to spell the member `Variant` at every header call that currently uses `Varint`. I considered a local alias or a helper constant, so that each generated call site reads the same. That would add a name that exists nowhere else in the codebase. It would also drift from how the library and the other generated files spell things. Upgrading the library to a version that accepts `Varint` is a larger move that affects far more than these writers. Renaming at the call sites is the smallest change that matches the referenced API.

The change must not alter the wire format. `Variant` and `Varint` both stand for wire type 0, so each tag is still `(field << 3) | 0`. The comments next to the code make concrete claims that must stay true. Mode 3 encodes as `08 03`. The field 100 header is written as `A0 06`. A zero `timeZone` still costs two bytes. A negative `timeZoneOffset` such as -3600 still sign-extends to ten payload bytes under `WriteInt32`. The order of fields and the position of `AppendExtensionData` after the known fields also stay as they are. The unpacked repeated int fields keep writing one header per element, for example field 8 in the `foreach` over `list1`.

The same rename has to happen in the sibling serializer files. These include the time zone request and response, `developmentMode`, daily reward `dayOfMonth`, `costGem`, the fortune teller `refreshTime` and `count`, and the battle request fields 1, 4, 100, 102 and 104. The combat command writer that emits the field 1 tag before its enum switch needs it too. Some call sites write `ProtoBuf.WireType`, some `global::ProtoBuf.WireType`, and some use the bare `WireType` with a `using`. Each keeps its own qualification and changes only the member name. I still need to search the whole project for any remaining `WireType.Varint`, including reader code that might compare `source.WireType` against it. One leftover occurrence would keep the build broken. The lowercase "varint" in comments describes the encoding, not the identifier, so those comments can stay as they are.

I should also check the header calls that use other wire types, such as the string and sub-message fields. They probably already compile, but it is worth confirming they don't depend on a similarly misspelled name.

For tests, compiling is the first gate. Beyond that, I want a byte-level round-trip that pins the encodings the comments describe. A `BattleMode` of 3 should produce `08 03`. A set `opponentUserIndex` should start with `A0 06`. A zero `timeZone` should serialize to two bytes. A `timeZoneOffset` of -3600 should produce a ten-byte payload, against two bytes for 3600. A large `allianceId` should read back unchanged through `WriteInt64`. Deserializing each message after writing should return equal values, which confirms that readers and writers still agree on wire type 0.